The login failure tests only exercise guest logins, so nothing checks what happens when a user cancels the Facebook login dialog. A cancelled Facebook login should open its own popup, withhold the completion callback, and keep the last logged-in type, and a test should guard that.

Today LoginFailuresOpenTheirPopup sets LastLoggedInType to Guest, primes HSPCore with a result code, always calls Login with AuthTypes.Guest, waits until a popup is open, and asserts the callback has not fired yet. Every row is therefore a guest login, and a user cancelling the Facebook step is never covered. I will give the test an optional auth type parameter that defaults to Guest, so the existing rows are unchanged. For Facebook, I set FB.CancelNextLogin on the fake SDK before calling Login with that type.

The new row passes hspCode 0, since HSP is probably never reached when Facebook cancels. It expects the LoginCancelled popup and code 10100, with keepsLastLogin true, because a cancel should not wipe the stored Guest type. The guest rows must clear CancelNextLogin so the flag cannot leak between cases. The fake FB and the SlotAuthManager cancel path still need a look to confirm they really produce that popup and code.